Study durations are sometimes wrong when a modality is picked. The modality duration cache builds its key by putting the SPS code key and the modality key side by side, so different pairs such as 1 with 23 and 12 with 3 share one entry, and one pair can get another pair's duration. Also, asking again for a pair that is already cached skips the study percent modifier, so the second answer can be shorter than the first. Schedules need the right length for each SPS and modality pair, and the same answer each time they ask.

The duration calculation chooses between two routes. If modalityKey is minus one, or the static dictionary mModalityDurationBySPSKeyandModaity has no entry for the pair, it takes the first branch. Otherwise it reads the cached value, adds DURATION_MODIFIER when that column is not null, and goes on. The fetch method that fills the cache checks for the key, looks up the override rows, works out a base duration starting from MinimumStudyDuration, stores it with Add, and returns the stored value. Its comment says the cached value is only the base duration and that the percent modifier is applied to a copy afterwards, which probably happens on the first route.

There are two faults. The key is spsKey.ToString() followed straight away by modalityKey.ToString(), so "1"+"23" and "12"+"3" both become "123". Whichever pair is cached first wins, and the other pair reads its duration. Second, the cache-hit branch takes the base value and adds only DURATION_MODIFIER, without calling ApplyDurationPercentModifier. The first request for a pair gets the percent modifier and later requests do not, so the same study can come out shorter on the second call.

For the key, I will put "|" between the two parts. One option is to change the dictionary to a tuple key of two decimals, which rules out collisions by construction. But that changes the field's type, and a separator that can never appear in a decimal's text is enough to keep the pairs apart. The key is built in five places: the ContainsKey test in the calculation, the read in the hit branch, and the ContainsKey, Add and final read in the fetch method. All of them must use the same form, or a lookup will miss what the fetch stored, or the indexer will throw. I will also rewrite the dictionary's doc comment so it no longer describes the collision.

For the modifier, I could cache the value with the percent already applied. But ApplyDurationPercentModifier depends on StudyDurationPercentModifier, sequence and SpsDetail, which can differ between calls for the same pair, so a modified value must not be cached. The cache keeps the base value, and the hit branch calls ApplyDurationPercentModifier(ref calculatedDuration, sps, StudyDurationPercentModifier, sequence, SpsDetail) before adding DURATION_MODIFIER. I still need to check that the first branch applies the two modifiers in the same order, so that hits and misses agree exactly. The minus-one route never touches the cache and stays as it is.

A test should cache override durations for SPS 1 with modality 23 and SPS 12 with modality 3, set to different values, and check that each pair gets its own duration. A second test should call twice for one pair with a non-zero StudyDurationPercentModifier and expect the same result both times, including when DURATION_MODIFIER is set. Because the dictionary is static and nothing clears it, tests that run in one process need distinct key pairs, or they will see each other's entries.